The payoff manager no longer compiles against the current core libraries. It imports the `Evrivik.Core.Commands` namespace and switches on a `CommandCenterEvents` member that no longer exist. It needs to build again and still start the payoff sequence when a valid command finishes executing.

The payoff manager receives game events, casts them to `CommandCenterEvents`, and on `CommandCompleted` checks `IsDataTypeAValidCommand(data)` before it calls `TriggerPayoffSequence()`. The core command code now lives under `Evrivik.Core.Command`, which the file already imports. The event is now `CommandExecutionCompleted`, so the old using directive and the old case label no longer resolve. Other files in the project are getting the same treatment: stale usings are being dropped and names repointed. This fits in with that.

I'll drop the dead `Evrivik.Core.Commands` import and rename the case label. I won't add an alias or a compatibility shim. The event's meaning, "a command finished", maps directly onto the new name, so a straight rename is the honest fix. I still need to check that `CommandExecutionCompleted` is raised at the same point the old event was, and not, say, before undo or validation. Otherwise payoffs could fire at a different moment. A test should dispatch that event with valid command data and confirm the payoff sequence starts. It should also confirm that invalid data does not start it.